Pressing the Ability2 or Ability4 key while the game is not on the combat screen can throw an error, because the input handler tries to read the battle helper's target-selection state even when no battle is running. These keys should simply do nothing outside combat, with no errors, and keep switching the battle menu during combat.

In the key-up handling, the Ability2 and Ability4 checks evaluate the binding, then `!battleHelper.GetComponent<BattleHelper>().selectingTarget`, and only then compare `GameManager.Instance().GAMESTATE` against `GameManager.GameState.CombatScreen`. So whenever one of those keys is released, the code reaches into `battleHelper`, even outside combat. If `battleHelper` is unset there, or lacks a `BattleHelper` component, that is probably where the NullReferenceException comes from.

The simplest fix is to reorder each condition so the combat-screen check comes before the `selectingTarget` lookup. C#'s short-circuit `&&` then never touches `battleHelper` unless we are in combat. I prefer this to adding a null guard because it keeps the logic the same and still fails loudly if the helper is missing during combat, which would be a real bug. The neighbouring Ability1 and Ability3 checks still need a look to confirm their ordering matches. A test should release each ability key outside combat with no battle helper present and expect no exception and no menu change. It should also confirm that during combat, when not selecting a target, the key still sets the menu state to "Ability1" or "Ability3".